The WeaponName enum members have been renamed to a consistent category-prefixed scheme, for example Flamethrower, GrenadeStunning, GrenadeLemon and ShotgunHook. The soldier animation utilities still switch on the old member names, so the client no longer compiles. These references need to use the new names, and every weapon must keep the same suffer reactions and durations it had before.

SoldierAnimationUtils maps WeaponName values to suffer-action trigger ids and to reaction durations through switch statements. A few of those case labels use old enum names: FlameThrower, StunGrenade, FragGrenade and HookShotgun. The enum now uses Flamethrower, GrenadeStunning, GrenadeLemon and ShotgunHook, so these labels break the build. My fix is to point each label at its renamed member and keep every grouping exactly as it is. The stun and lemon grenades still return SufferFromGrenadeId. ShotgunHook still goes to GetSufferActionFromShotgunHook, which picks a reaction from the attack type. Flamethrower stays in the same duration group as InstantKarmaProc, IncenseBomb and AcidGun. I don't want aliases or any extra mapping layer, because the rename is meant to be the single source of truth.

Members that kept their names, like SpineGrenade, IonicGrenade, AcidGun and ThrowingHook, need no change. I still need to check that none of them was renamed too. Other files such as AudioKeys and SoldierAssembler are being updated for the same rename. SoldierAssembler builds its prefab name as "SoldierWith" plus the enum name for most weapons, so renamed weapons may need matching prefab names; that needs a look. A test should check that the renamed grenades still map to SufferFromGrenadeId, and that ShotgunHook still separates primary attacks from secondary ones.